When a description reads a set-valued property, it copies the set into a fresh list. For a lazily loaded set, that copy forces the items to load as soon as the value is read. The loader then only ever sees a plain list, so it cannot tell that the set was never loaded. Reading a set should hand out its items without touching them, so an unloaded set still looks unloaded to whoever checks.

Today ValueOf returns the value unchanged when it already is a non-generic collection. Otherwise it builds a new List<TAspect> from the generic set, because list users cast the value to ICollection. Building that list enumerates the set right away. For a persistent set that has not been loaded yet, this probably triggers the load, or fails if the session is gone. It also throws away the set's identity. The business-logic check IsEntityHasValues calls NHibernateUtil.IsInitialized on whatever it is given, and a fresh list always counts as initialized. So the "not loaded" state is lost at the moment of reading.

Instead of copying, I'll wrap the set in a small ICollection view that delegates Count, GetEnumerator and CopyTo to the set and only touches it when used. The view exposes the underlying set through a Source property on a non-generic interface, so callers can unwrap it without knowing the item type. IsEntityHasValues has to unwrap that view before asking NHibernate. The view is read-only over a live set, not a snapshot, so later changes to the set show through. SyncRoot is the view itself. CopyTo uses Array.SetValue, so a mismatched array type throws there. Tests should check that reading an unloaded set leaves it unloaded, that IsEntityHasValues reports false for it, and that enumerating the view yields the set's items.